The FOB alert before saving packages checks the wrong figure and shows the wrong number. It compares the running total instead of the new total, and the prompt shows the alert threshold instead of the amount the user typed. Users cannot confirm the right value.

Right now the check parses seFOB.Value, which holds the running total, and compares it with fobalerta read from the FobAlerta parameter. The MessageBox then appends fobalerta.ToString(). The wrong quantity triggers the alert, and the user is asked "El Monto Digitado ES Correcto?" next to the threshold, not the amount they entered. I want the condition to use totalFOB, which is probably the new total with the entry included. That variable is already in scope here, so there is no need to re-read and parse seFOB. The message should show the value parsed from seFobs.EditValue, the amount typed.

The guard fobalerta > 0 stays, so zero or a negative value still turns the prompt off, and a Yes answer still calls GuardarPaquetes. The comment needs rewriting to match. One edge case: double.Parse on seFobs.EditValue will throw if it is null or empty. I should check that it is always filled by this point. A test should set a total above the threshold and a typed amount different from the threshold, then confirm the prompt appears and shows the typed amount.